The self-tests hard-code size limits as bare numbers: 3 MiB + 1 for an oversized package and 7340032 for the serializer's maximum JSON length. If the real limits change, the tests can drift from them without anyone noticing. The tests should check the limits the code actually enforces.

In the CNC package self-test, the oversized-JSON check parses a buffer of 3 * 1024 * 1024 + 1 bytes and expects an IOException. The generation IPC self-test builds its oversized fixture from 3145729 'x' characters, and its envelope serializer uses MaxJsonLength = 7340032. All three are literals that stand in for the limits the parser really enforces. If the package cap is raised or lowered, the test buffer either stops being oversized or stays oversized by accident, and nothing flags the mismatch.

I want one named limit on CncPackage, MaxPackageBytes, for the parser to reject against. GenerationMessage gets MaximumEnvelopeBytes for its envelope cap. The tests then refer to these constants instead of repeating numbers. I'd rather do this than add a comment next to each literal, because a comment can't keep the values in step.

The parser code itself needs a look, so its own checks compare against the same constants. The boundary the tests should pin is MaxPackageBytes + 1: the package parser must reject it, and GenerationMessage.TryParse must reject a jobJson of that length.